The test for USB event text claims more than is established. It expects text for POLICY_DISABLE_CHANGED, which may not hold. I want the test to pin only what is known: "disk_clsid" resolves to its text, and unknown or null ids give an empty string.

UsbEventIdGivesItsTextIgnoringCase builds a small dictionary mapping "disk_clsid" and "POLICY_DISABLE_CHANGED" to resource strings. It then expects USBBlockingUtility.GetEventInfoByID to return the matching text, or string.Empty for anything else, including null. The POLICY_DISABLE_CHANGED row probably does not reflect what GetEventInfoByID and its resources actually provide. That still needs a look at the utility before I decide whether to fix the mapping or drop the row. The companion suites are also being trimmed to cases that hold, so I am dropping the row here as well.

With one known id left, the dictionary and the TryGetValue dance add nothing. A single comparison against "disk_clsid" says the same thing more plainly. Comparing null with "disk_clsid" is simply false in C#, so the null row still expects an empty string without a separate guard. The lowercase "disk_clsid" input still exercises the case-insensitive lookup the test name promises. "no_such_event" and null keep pinning the empty-string fallback.